Some local names in the radial menu misdescribe what they hold. The center button's task from ScaleTo(1) is called a rotate task, and a text-position X value is called right. Rename them to match their real meaning, without changing behavior, so readers aren't misled.

When EnableCenterButtonAnimation is on, the code builds two tasks on roundButton and awaits both with Task.WhenAll. The first task comes from ScaleTo(1, AnimationDuration, Easing.Linear), yet it is named roundButtonRotateTask. Nothing here rotates. Anyone reading the null check or the WhenAll call would think a rotation runs alongside the scale to 0.8. I'm renaming it roundButtonScaleResetTask, because it scales back to 1, and updating the null check and the WhenAll call to match. Calls, durations and easing stay exactly as they are.

The same cleanup applies in GetItemTextPosition. A local named right feeds the X of the returned Rect, and X is a left edge, so left is the honest name. Its value stays 0.

Since these are only renames, the existing animation and layout tests should pass unchanged. Two ScaleTo calls running at once on one button probably deserve a separate look, but this change doesn't address that.